The incoming-message handler in the client's main form uses two local booleans named `flag` and `flag2`. Nothing in the names says what they track, which is whether any queued message was processed and whether the current message is already in the list. Rename them so the duplicate-check and queue-clearing logic reads clearly. Behaviour must stay exactly the same.

The method walks `newSmsRecived`. For each message it sets `flag` to true and `flag2` to true, then scans `this.list` for an entry with the same `ID`. On a match it sets `flag2` to false. If `flag2` is still true, the message is added to the list and the notify icon is shown. Afterwards `flag` decides whether the queue is cleared and `inbox_showMessages` runs, and it is then reset to false. The comments around this code explain the duplicate skip and the clear-only-when-something-was-queued rule, but the variables do not match the comments. So I'm renaming `flag` to `anyQueued` and `flag2` to `isNew`. I'm also renaming the inner loop variable `inboxMessage2` to `knownMessage`, so the ID comparison clearly reads as "queued message versus known message".

This is only a rename. I'm deliberately not touching the loop structure, for example by breaking out early or using a lookup. Any such change could alter behaviour, and this task is purely about readability. The reset of `anyQueued` after clearing stays as it is.

The variables are locals, so no other code is affected. Existing behaviour tests should still pass unchanged: a duplicate ID produces one row, and an empty queue leaves the inbox view untouched.